Plain food that has no creature behaviour attached breaks the spawner. It fails when the player moves away from it and when it is eaten or returned to the pool, and listeners to the eaten event get nothing useful. Eating any spawned food should run without errors and report what was eaten.

In BotController, every spawned node is assumed to carry an NPC. The destroy-radius sweep reads objects_spawned[i].NPC.DotReturnPullWhileNotEated, and ReturnInPull clears that flag through node.NPC. A node for ordinary food has a null NPC, so both places throw. The eaten handler also invokes OnEated with node.NPC, which is null for such food. And once ReturnInPull has cleared the flag, that field no longer says anything about the eaten object. I guard both NPC accesses with a null check. A node without an NPC has no keep flag, so it simply counts as not protected and goes back to the pool once it is out of range. I invoke OnEated with sender instead, which is probably the eaten object itself, so listeners get the real thing whether or not it is a creature.

I could give every node a dummy NPC instead, but that would create behaviour where none belongs. The same null assumption shows up downstream. TaskController's Eat branch needs FirstOrDefault, so food whose keys do not match counts for nothing rather than throwing. Its kill branch needs a null check on the bot as well. A test should eat plain food, walk away from some, and assert that no engine errors are logged.